Entry notifications (create, update and similar actions) never go out by email or SMS, even when an address is configured for the table and entry. The address lookup runs, but its result never reaches the code that decides whether to send, so the addresses stay empty and every send is skipped. Notifications should be sent whenever the lookup finds an address and skipped only when it finds none. The same fix is needed at every place that does this lookup across the notification models.

Each notification method sets `emailAdd` and `smsAdd` to empty strings and awaits `Utils.GetEmailSmsAddress(thisEntry._TableName, thisEntry.EntryID, emailAdd, smsAdd)`. It then sends only if `emailAdd != ""`. The call's result is thrown away. The strings are passed by value, and a C# async method cannot take `ref` or `out` parameters, so nothing the lookup does can change the caller's locals. Both addresses therefore always stay empty, and every email and SMS branch is dead code.

My fix is to have the lookup return the pair and to deconstruct it into the existing locals with `(emailAdd, smsAdd) = await ...`. I'd rather do that than wrap the addresses in a mutable holder object or make the lookup synchronous. It keeps the method async, keeps each call site to one line, and leaves the later `!= ""` checks alone. I'll keep passing the current values as arguments so the parameter list stays the same. The signature change in `Utils` lives elsewhere, and I still need to confirm how it uses those inputs; probably they act as defaults. The lookup must return empty strings, not null, when nothing is found. A null would pass `!= ""` and start a send with no recipient.

Every caller needs the same treatment, and several use other local names. Some use `cellphoneNo`, some `mobileNum`, and some `emailTo`/`smsTo`. A project-wide search for `GetEmailSmsAddress` should catch them all, since any caller left unchanged would fail to compile or keep discarding the result. A test should check that an entry with a configured email leads to a send, that one without an address sends nothing, and that the lookup never returns null.